The follow camera slowly turns on its own when the target moves sideways. Each frame it aims from its lagging position straight at the target, and it also takes its heading from its own yaw. So every small aim correction shifts where it wants to sit next, and the camera drifts around the target. The camera should keep a steady heading while still trailing smoothly, with the target framed the way it is seen from the intended follow spot.

Right now `GetFollowPosition` builds the "behind" direction from `transform.eulerAngles.y`. That is the camera's own yaw, not the target's. `LateUpdate` then lerps toward that spot and sets rotation with `LookRotation(target.position - transform.position)` from wherever the camera has actually reached. Because of the lerp the camera is usually off to one side, so the look-at adds yaw. On the next frame that new yaw rotates the "back" vector, which moves the goal, and the camera keeps circling. The aim feeds back into the heading. I want to cut that loop by aiming along the direction from the ideal spot to the target, which is just the negated offset. That direction's horizontal part points along the current yaw, so the heading stays put. The pitch comes from `distance` and `height` alone.

So I'll have the helper return only the offset, as `GetFollowOffset`. That way `LateUpdate` and `PassFrame` can compute it once and use it for both the position (target plus offset) and the rotation (`LookRotation(-offset)`). The trade-off is that during lag the target isn't dead centre; I accept that in exchange for a stable heading. One edge case: with `distance` of zero the offset is straight up, so looking straight down makes the yaw poorly defined, and a zero offset gives no direction at all. Nothing else calls the old method, since it is private and only `LateUpdate` and `PassFrame` use it. A test should move the target sideways over several frames and assert that the yaw is unchanged. It should also check that after `PassFrame` the camera sits at target plus offset, facing the target exactly.